The ProfileForm test that checks the tests grid stays enabled and keeps its first row after F12 builds its own little catalogue with hand-written SQL inserts into badania, profile and badania_profile. That seeding duplicates catalogue setup other tests already share. It should rely on the common catalogue so the schema is described in one place.

Right now this test opens a TestDb and issues three NonQuery inserts. They create a test GLU, a profile GLIK of type PROFIL, and the link between them. It then starts the MainForm, opens ProfileForm and finds badGridView. It asserts the grid is enabled and that the first row's dsp_bad_symbol is GLU both before and after sending F12 through OrderTests.Key. The inline inserts hard-code column lists and status values. If the tables change, this test has to be fixed separately from the shared helper.

I'll replace the inserts with OrderTests.Catalogue(t), which the test class already depends on through OrderTests.Key. By my understanding, that catalogue holds a single profile, MOCZ, with its test PH. I'll note that in a comment so the expected value isn't magic. Both assertions then expect PH instead of GLU. Whether MOCZ is really the first and only profile still needs a look in Catalogue, because the form shows whichever profile is current. The test should keep pinning down that F12 leaves the grid's first row, its test symbol, unchanged.